When a player likes a friend from that friend's profile, the profile does not update right away. It still offers the like button instead of the unlike button, so the player can like the same friend a second time. The like also seems to be lost after the game saves and reloads. A like should show on the profile at once, and it should still be there after a reload.

Right now FriendAppendBlobManager keeps two session-only sets, _liked and _unliked. Like and Unlike change these sets and then append to the friend's blob. IsLiked checks the sets first and then asks SocialManager. SocialManager itself never hears about the change. The profile probably reads like state from SocialManager, so it keeps showing btn-like after a press. Because the sets live only in memory, the like is probably not saved with the user blob either. It would then be gone after a restart, even though the append-blob entry exists. A second press then writes a second like line to the friend's blob.

I plan to drop the sets and make SocialManager the single owner of like state. Like and Unlike will call SocialManager.Instance.SetLiked, guarded against a null instance, and IsLiked becomes a static pass-through. The alternative is to keep the sets and also notify SocialManager, but that leaves two copies that can drift apart. I still need to check that SocialManager.SetLiked exists, that it saves the change, and that it lets the profile refresh.

The test should press btn-like on Ann's profile and then assert three things: btn-like is hidden, btn-unlike is shown, and the friend's append blob holds exactly one like line from me. After saving and reloading, Ann's profile should still show btn-unlike.